In the code that records and verifies SAT download requests, the dictionary holding a request's data is named as if it were a list of files. It actually holds the properties saved to the request's .sol file: id, dates, request and document type, SAT status codes and messages, and verification results. The misleading name is easily confused with the stored "archivos" count and with the file path variable beside it, which makes these methods harder to read and review. The wanted outcome is clearer naming in these three places, with no change to what is written to or read from disk.

Three places build or update the per-request record, and all of them call the dictionary `files`. When a date-range request is sent and no .sol file exists yet, the code fills in id, fenvio, finicial, ffinal, tiposol, tipodoc, codsat, msgsat, metadata, finicial_sat and ffinal_sat, then serializes it with `DesktopServices.JSONSerialize`. If the file already exists, it calls `VerificarSolicitudSinCandado` instead. The folio request does the same with a smaller set of keys, plus the folio trimmed and upper-cased. `VerificarSolicitudSinCandado` either deserializes the existing file or starts a new dictionary holding only the id. It returns early once "archivos" is greater than zero, switches `Servicio.TipoDocumento` to CR when the stored tipodoc says so, and writes the verification results back.

Nothing here is a collection of files. Each entry is a property of one request. The name gets especially confusing in the verification method, where `files["archivos"]` holds a count of CFDIs and `fname` is the actual file. A reader can easily take `files` to mean the downloaded packages. I plan to rename the local to `props` in all three spots so the name says what it holds. The same kind of naming tidy-up is going on in neighbouring code.

I thought about going further and replacing the dictionary with a typed class for the .sol contents, since the project already reads other JSON into typed objects. I'm not doing that here. The .sol format is whatever `DesktopServices.JSONSerialize` produces from this dictionary, including how it renders `DateTime.Now` and the boolean metadata flag. Reading goes through `JSONDeserialize` with dictionary lookups, so the checks on "archivos" and "tipodoc" tolerate missing or null keys. A typed model could change the date format, the key casing or the handling of absent fields, and could stop old files on disk from reading back the same way. A rename carries none of that risk.

The one thing that must not move is the string keys. Existing .sol files are read back by key, so "archivos", "tipodoc", "id" and the rest stay exactly as they are, along with the ordering of the checks. The early return for a request that already reported CFDIs still happens before any call to `Servicio.ConsultarSolicitud`. The CFDI default is still set before the CR override. The folio still goes through `Trim().ToUpper()`. I also need to make sure `props` doesn't clash with any other local or parameter in those three method bodies. The compiler will flag that, but I'll check the surrounding scopes so the rename stays mechanical.

Nothing else has to change for this. The dictionary never leaves these methods except through serialization, so callers don't see the name. I'll still search the rest of the class for any leftover `files` that refers to this same record, so the naming is consistent. An unrelated variable of that name elsewhere would stay as it is.

Since the behaviour should be identical, a test should pin the on-disk result rather than the code shape. Sending a request should produce a .sol file with the same keys and values as before. Verifying a request with no file should create one holding only the id and the verification fields. Verifying a file whose "archivos" is positive should leave it untouched and not query the service. A stored tipodoc of "cr" in any case should select CR. Reading a .sol file written by the current code and re-verifying it should keep its original fields and send date.